When the XMPP remoting client cannot be set up, for example because an "xmpp" channel is already registered, the failure is swallowed without a trace. Later sends then quietly do nothing and still report success. Callers and operators need the setup failure logged, and sends need to report failure when no remote object is available.

At the moment the constructor-time setup wraps channel registration and Activator.GetObject in an empty catch. If RegisterChannel throws because a channel named "xmpp" already exists, remotingObject stays null and nothing records why. In the send path, the call to XMPPSend only runs when remotingObject is non-null. Nothing marks the null case as a failure, so bSuccess probably keeps whatever success value it starts with, and the caller thinks the message went out. I want to catch Exception, log its message through Logger.Error, and guard that with IsErrorEnabled, matching how the send path's catch probably logs. I also want to add an else branch that sets bSuccess to false. I am not going to retry registration or reuse an existing channel here. Visibility and correct reporting are the aim, and changing how setup behaves is a separate decision.

The registration comment needs to say that the catch now logs the error. A test should register an "xmpp" channel first, build the client, and assert that an error is logged and that the send returns false. Callers of the send method probably need a look in case they relied on the old always-true result.